Command-line values are read wrongly when they happen to contain their own option tag. For example, a /update_regkeys= path or /extra1: user info that includes the tag text gets that text removed from the middle of the value, and the wait value after /w loses any "/w" inside it. Also, passing /extra1: with nothing after it is still treated as valid SELive user info. Each value should be taken exactly as written after its tag, and an empty user-info value should not enable the SELive subscription.

Today each parameter section comes from extractParamSection, which seems to return the text starting at the tag. The code then strips the tag with Replace(tag, ""). Replace removes every occurrence, not just the leading one. So a value such as a registry XML path or user info string that contains "/update_regkeys=", " /extra1:" or simply "/w" is silently corrupted. The "/w" case is the most fragile because that two-character string can easily turn up inside a value. A second bug sits in the SELive check: it tests !string.IsNullOrEmpty(sSELiveUserInfo), which is the section with the tag still on it. So " /extra1:" with an empty value passes, and SELiveUserInfo ends up empty.

The fix is to cut off exactly the tag's length from the front with Substring(tag.Length), because the section starts with the tag. Where the section may be empty, the code has to guard first. The subscription and extra1 sections have no surrounding check, so they need a Length > 0 test and otherwise yield "". The wait and update_regkeys branches already sit inside a != "" check. The update_regkeys section is trimmed before use, so its leading space is gone and the trimmed tag length is the right offset. I still need to look at how m_sWaitAtStartupSection is built. If it keeps the leading space, the trimmed " /w" length would be off by one. The user-info check must test the stripped value instead.

Tests should cover a value that contains its own tag text, a "/w" value with "/w" inside it, " /extra1:" with an empty value (subscription not set), and a normal subscription with user info. If extractParamSection matches the tag case-insensitively, a test with an upper-case tag is also worth adding, because Substring strips the tag regardless of case, which Replace did not.